When an import is already running, starting a second device import does not stop. It resets shared importer state and goes on anyway. A finished import can also hand back new events left over from earlier runs, or a list that later runs change. A rejected concurrent import should return at once, and each result should report only its own events, held stably.

Right now, when mbIsImporting is already set, the code marks lbImportState as ImportAlreadyRunning and then falls through. It sets mbIsImporting, resets CurrentImportState to Ready, nulls moDeviceImporter, and carries on to wait on soCloudSyncSemaphore. That clobbers the state of the import that is already running. The fix is to return a cImportResult built from lbImportState straight away in that branch. That still happens inside the guarded block, so the flag stays untouched. Separately, moNewEvents is never cleared between runs, so events pile up across imports. I clear it at the same point where the other per-run state is reset.

The success result currently hands out the moNewEvents field itself. The next run's Clear would then empty a list the caller still holds. So I return a snapshot via ToList() instead. Tests should check three things. A second call while one import is running returns ImportAlreadyRunning and leaves the first run's state alone. Two sequential imports each report only their own events. A returned NewEvents list does not change when a later import starts.